Opening a .pn file saved by a newer PetriDotNet shows the "later version" error, but then loads the net anyway and reports success. It should be refused and the current net left untouched. Loading a .pn file also builds whatever types the file names. It should only accept the types a saved net actually contains, and treat anything else as an invalid file. Save and load paths leave files open when something throws, and a failed save still reports success. Files need to be closed on every path, and failures reported as failures, so the editor never claims a save or open that did not happen.

Today OpenPetriNetFromBinary reads the version first. If it is greater than the running assembly's version, it shows a message box titled "Cannot open file". Then it falls through: it deserializes the PetriNet, assigns it to pn, and returns true. The user is told the file cannot be opened, and then it is opened. The fix is a plain `return false` right after that message box, before pn is touched. The warning branch for a different major or minor version stays as it is and still continues to load.

The same method opens a FileStream with nothing to close it if Deserialize throws, and that is exactly what happens on a corrupt or foreign file. I'll wrap it in `using`, which also covers the new early return. The explicit Close can stay; it is harmless. SavePetriNetToBinary gets the same `using` treatment. In the EPNML reader, `doc.Load` can throw on malformed XML before `fsIn.Close()`, so I'll move the close into a `finally`. In the writer near the end of the file, both catch blocks swallow the exception and the method still returns true. Each catch should return false. The `finally` should also check writer for null, because if creating it is what failed, `writer.Close()` would throw a NullReferenceException that hides the real error.

Next is what the binary formatter is allowed to build. As it stands, BinaryFormatter instantiates any type named in the stream. I want a SerializationBinder, a private nested NetFileBinder, set on the reading formatter. It resolves the type and throws a SerializationException unless the type belongs in a net. Doing this in the binder, rather than checking the result after deserializing, matters because by then every object in the graph has already been constructed.

For the allowed set I'll take primitives, string, and anything from the assembly that defines PetriNet except delegates. From the framework I'll take List<>, Dictionary<,>, KeyValuePair<,>, Guid, Version, Point and Color. A serialized Dictionary carries its comparer, so the generic definition of `EqualityComparer<string>.Default`'s runtime type goes in as well. Otherwise every saved dictionary with string keys would be rejected. Closed generics are checked on both the definition and every argument, and arrays on their element type. If a saved net probably holds some other framework type, old files will now fail to open, so the field types in the model still need a look. Type.GetType returning null is treated like a disallowed type. The binder uses `All` and `Contains` on arrays, so I need to check that System.Linq is imported here and add it if not.

The thrown SerializationException has to surface as an open failure and not crash the app. The caller of OpenPetriNetFromBinary presumably catches exceptions around opening, but I should confirm that it does and that it returns false.

Tests should pin down the newer-version case through FileHandlingHelper.OpenPetriNet. Write a file with version 99.0 followed by a sample net, open it with dialogs intercepted, and check three things: it returns false, exactly one dialog appears, and the passed-in net still has no elements. A round trip of a net with subnets and reference places through the .pn format would show the binder accepts every type a real net uses. A file carrying a type from outside the allowed set should come back as a failed open.